The singleton accessor on Program is spelled `Istance`, a misspelling of "Instance". Every caller has to repeat the typo, including the main player form and the test suites that reach into Program for players, playables, the song list, services and the sound server. That makes the code harder to read and easy to mistype, and anyone writing new code or tests has to remember the wrong spelling. The accessor should be spelled `Program.Instance`, and every existing use across the forms and tests should keep working under the corrected name, with no change in behaviour.

Program exposes its single running object through a static member currently named `Istance`. Everything that needs shared state goes through it: the player form reads `Songlist` and `Players[0]` in `Initialize`, and registers the photo, quote and spectrum viewers in `Playables`. The seek handler loops over every player, and the equalizer menu passes `NativePlayers`. The sound-server menu asks `SoundServer` for descriptions and Bonjour device lists. The tests do the same. They fetch the `RemotePlayer` from `Players`, read the `connector` field off `SoundServer`, invoke the private `InitializeServices` by reflection on the instance, and then assert that `Services` is empty.

The fix is a plain rename to `Instance`, done everywhere in one go. I could instead leave an `[Obsolete]` `Istance` forwarding to the new name, which would let callers migrate gradually. But every caller lives inside this solution, so a compatibility shim only keeps the typo around. I'll rename the declaration in Program and every reference. In this test file that covers the remote-player assertions, the UDP connector lookup, the reflection invoke and the `Services` check. The form, the other test classes and any further files need the same change. The reflection call looks up `InitializeServices` by string, and that name is untouched. The `Invoke` target is just the renamed property, so there is no string-based lookup of `Istance` to miss. Still, I'll grep the project, including settings and designer files, for any leftover `Istance`, in code or in strings.

Behaviour must not change at all. The compiler is the main check: any missed reference is a build error, not a runtime one. After that, the existing tests are the regression check. Passing as they are, they show the rename preserved behaviour: remote players are added to and removed from `Players`, the equalizer is built per output device, the command-line enqueue works, and services stay empty when their tools are missing. No new test is needed beyond that.